The desktop shell, message center, site publishing and control download code all expect shared settings and small helpers from the central static configuration class, and that class does not offer them yet. As a result, the message center cannot load its detail template, FTP publishing has nowhere to track progress, errors or cancellation, and service addresses, registry locations and control folders are scattered or missing. All of these should live in one place so the new desk and message windows build and run. It should also be possible to save changed system settings and log errors from that same place.

The configuration class is a flat set of public static fields and a few static methods, grouped into regions. There is an interface region, and earlier regions end just before where new material would go. The new windows, such as the message center and the desk's partial class that opens other forms, and whatever handles FTP publishing and control downloads, all reach into this class for shared state. Those members do not exist yet, so the first job is to give those callers something to bind to. I will follow the existing style rather than build a new settings object, because every other setting here is a plain static and callers already use `AppConfig.`-style access, as `AppConfig.InitializeUI` shows.

I will group the additions into three regions: sites, controls and FTP publishing; the addresses of the local services; and local environment details. For sites, the default site folder comes from `Site_User_Sites_Default_Path` with its trailing separator trimmed. Static initializers run in textual order, so that field needs to be declared earlier in the class. It probably is, but I still need to check. The control folders sit under Data/Controls next to the executable, and each ends with a separator, because callers will probably just concatenate file names onto them.

FTP publishing needs shared, mutable state: the project folder, the current progress text, the last error, and flags for cancel, exiting the transfer event, and whether the site database may be uploaded. Two helpers manage it. One clears only the error. The other resets error, cancel, progress text and the exit flag before a new run. It deliberately leaves `App_System_Ftp_Is_Can_Sqlite` and `App_System_CanFtpEnable` untouched, because those describe capability, not the state of one run. Plain statics are not synchronized, so a transfer on a worker thread and a UI reading progress see whatever was last written. That is acceptable for display text and simple flags.

The environment region holds the Run-key registry paths for 32-bit and 64-bit, the product key name, and an XP check. The check treats any Win32NT version with major number 5 as XP, so it also matches other 5.x releases. It also holds browser and debug-menu flags, a message shown when the server version cannot be fetched, and the desk list width with a reset back to 200. The message template is read from Data/Templates/Message.htm. The reader returns an empty string when the file is missing or reading throws, so the message window never crashes over a missing template. `Initizlize_SSC` just saves `PublicValue.systemConfig`. The name is odd, but I am keeping it unchanged because callers probably already use that spelling. `WriteErrLog` sends the title and the exception text to `PublicFunction.Record` under an error tag and copes with a null exception. I still need to confirm that `Save` and `Record` have those signatures.

The service addresses all point to a local host and port for now. They are plain strings, so switching to a real deployment later only means editing this class.

Tests should check these points. The reset helper clears exactly the four run fields and leaves the capability flags alone. The template reader returns an empty string when the file is absent. The control folders end with the directory separator. The default site path has no trailing separator. `WriteErrLog` accepts a null exception. Resetting the desk width restores 200 after the width is changed.